The light-device driver code that sets colour temperature range, hue and saturation is full of `(double)` casts on values that are already doubles. Examples are `(double)h` right after `double h` is declared, and casts on `this.device().H` and `.S`, which take plain doubles. The noise makes the transition and logging calls harder to read. It also hides the casts that matter, the ones that unwrap nullable `h` and `s`. Please strip the casts that do nothing so the code reads cleanly, with no change in behaviour: same ranges, same transitions, same console output.

In `SetHueAction` and `SetSaturationAction`, the value comes from `SOLNOTECAction.getDouble` into a local declared `double h` or `double s`. The code then writes `(double)h` or `(double)s` twice: once inside `getDoubleDisplay` for the console message and once as the target passed to `transitionCreate`. It also casts `this.device().H` and `this.device().S` to double before passing them as the starting value. These casts cannot change anything for the locals. For the device properties, `this.device().H = h` assigns a plain double straight after the call, which suggests `H` and `S` are plain double properties. I still want to check their declarations. If they were `double?`, the cast would be doing an unwrap, and dropping it would either fail to compile or pick a different overload.

The combined hue/saturation branch is different. There `h` and `s` are nullable, and the code tests them with `h != null` before using them. The `(double)h` and `(double)s` casts there are real conversions from nullable and have to stay. Only the casts on `this.device().H` and `this.device().S` can go in that branch. The later assignments, `(h != null) ? (double)h : this.device().H`, also stay as they are.

The `setCctRange` call builds a `DriverEntityValueRange` from `cct.min`, `cct.max` and `100`, each cast to double. The literal `100` converts to double implicitly if the constructor takes doubles. I need to confirm that `cct.min` and `cct.max` are already double, and that `DriverEntityValueRange` has no integer or mixed overload. Either one would let the uncast arguments bind to a different constructor. If there is only one constructor taking doubles, the result is identical. If `cct.min` or `cct.max` turned out to be integers, the implicit widening would still give the same values. The overload question is the real thing to rule out.

I am not restructuring anything else. I considered pulling `this.device()` into a local, since it is called repeatedly. That is a separate readability change with its own questions about whether `device()` always returns the same instance, so I am leaving it out. The `onConsole` message format stays the same. Only the casts inside the interpolation go, and `getDoubleDisplay` receives the same double either way.

There is no new behaviour to test, so the check is that nothing moves. A test should drive `SetHueAction` and `SetSaturationAction` with a value and a transition. It should assert that `transitionCreate` receives the same target and starting value as before, that `H` and `S` end up at the requested value, and that the logged text is unchanged. Another test should check that the CCT range property reports the device's min and max with a step of 100. A clean compile with no overload warnings is the other half of the check.